GUI frame IDs are scattered over several holders: UIConst, GUIManager constants, UIFrameMgr constants and ResID casts. Each frame also exposes its root object under a different field name. The building menu code should use one consistent way to look up a frame and to set its root object, so frame access stays uniform and easier to maintain.

Right now the building state fetches its creation menu with UIConst.BuildingMenuCreateFrame. It hands the frame its game object through a UIGameObj field. Elsewhere the same idea goes by other names: frameObject, m_customeframe, m_trsGUIRoot. IDs likewise come from GUIManager, UIFrameMgr or ResID. The project is moving to a single GUIFrameID set of IDs and a single rootObject member on frames. So this call site has to follow, or it breaks once the old names go away. I am only switching to the unified ID and member names. The rest stays as it is: the cast to BuildingMenuCreateFrame, CurrentSampleBuildingState, ShowQuene, and the camera and MenuPos lookups.

One thing to check is that GUIFrameID.BUILDING_MENU_CREATE_FRAME resolves to the same frame the old UIConst value did, so GetFrame still returns a BuildingMenuCreateFrame. Otherwise the as-cast yields null and the later uif accesses throw. I also need to confirm that setting rootObject does whatever UIGameObj did before. A test should open the building menu and check that the frame is found and its root object is mProduceSoldier.